The visual editor's hierarchical properties editor still imports the ElreVia framework namespaces under the PELTELOR prefix. The framework now lives under the _3S prefix, so these imports no longer resolve and the file fails to build. It should compile against the renamed framework namespaces again.

This file declares itself in PELTELOR.ElreVia.VisualEditor.HierarchicalPropertiesEditor. It imports Controls.Controls, Core with its Components, Objects and Views sub-namespaces, UndoManager, Utilities and VisualObject, all under PELTELOR.ElreVia. Those framework assemblies now expose their types under _3S.ElreVia, so every one of these imports has to point at the _3S prefix. The visual editor's own namespace keeps the PELTELOR prefix. The same rename is being made across the rest of the editor, including fully qualified names such as the TreeTableModelEventArgs cast and the OptionEventHandler type. Together with the editor's own dnd namespace, which also stays on PELTELOR, that shows the rename applies only to framework references.

I prefer updating the usings to adding aliases or shims. Aliases would spread the old name around, and this is a mechanical rename. The edge case is any fully qualified PELTELOR.ElreVia framework reference in the body of this file. Those probably need the same treatment and still need a look. The System.ICloneable alias is left alone. A clean build of the editor project is the test that matters, with the hierarchical property pages still opening and undo still working.